The journal-entries form saves a modified entry by calling a modification method with the same argument list it uses for a new entry (GrabarAsiento's), and it passes detail rows whose account column is CodCuenta. The accounting class offers no modification method with that shape, so editing an existing entry from the form cannot be saved. Editing and saving an existing entry from that form should work.

Asientos already has Modificar, which takes the entry code, number, date as a string, centre, currency, both exchange rates as strings, a detail table keyed by CODPLANCUENTA, and branch, user and company. The form instead calls ModificarAsiento with typed values (Date, Decimal) in GrabarAsiento's order, plus closing mark, generated, historic and eliminated flags. I don't want to duplicate Modificar's SQL or rework the form's call. So I add a thin overload-style function that converts and forwards. Per the doc comment I'm writing, a modification does not change the closing, generated and historic marks or NUMASIENTO, and Modificar archives the old entry with ELIMINADO 2 itself, so marca_cierre, generado, historico and eliminado go unused.

The conversions need care. I format the date as dd/MM/yyyy and the rates with InvariantCulture so a comma decimal separator from the machine culture doesn't reach Modificar. I rename CodCuenta to CODPLANCUENTA on a copy of the table, not the caller's, so the form's grid binding stays intact. If the column is missing the rename throws, which is acceptable. A test should check that the saved detail keeps its accounts, that the date comes through correctly, and that a fractional rate round-trips.